The route week comes out wrong on the last day of every 28-day cycle. On the 27th day after the route start date it shows week 1 instead of week 4, so that day's route plan is wrong. Every day of the cycle should map to its correct week, 1 through 4.

The code takes the days since FormMenu.rutbaslamatarihi, adds 1, and then takes the result mod 28. It compares that index against 21, 14 and 7 to set tur. The trouble is the order. On day 27, 27 + 1 is 28, and 28 mod 28 is 0, so the index falls below every threshold and the day lands in week 1. The fix is to take the mod first and add 1 after. That keeps the index in 1..28 for non-negative days. I'm keeping the threshold chain as it is rather than changing the thresholds, so only the index expression moves. I'll also update the comment to give the 27-day example.

For dates before the start, C#'s remainder of a negative number is zero or negative. So Days % 28 + 1 stays at 1 or below and still gives week 1. rutHaftasi and the peryodecer calculation use the same expression and need the same change so all screens agree. A test should check that days 0, 6, 7, 13, 14, 20, 21, 27 and 28 give weeks 1, 1, 2, 2, 3, 3, 4, 4 and 1. It should also check that a negative offset gives week 1.